The trader client's alert menu handlers for new fills, failed commands and sound alerts still use event types and presentation levels that no longer exist: EventType.NewFill, CommandFailed, OrderCancelledOrRejected, and PresentationLevel.Notify/NoNotify. This code does not match the alert enums, so the project won't build. The toggles should switch the fill-received and modify/cancel-failed alerts between popup and no presentation, and the sound alerts dialog should offer those same levels.

The click handlers for actNotifyNewFill and actNotifyCmdFailed read an entry from GlobalConfig.AlertPresentations and flip its Level between Notify and NoNotify. The command-failed handler also copies the new level onto OrderCancelledOrRejected. actSoundAlerts_Click passes NoNotify and Notify as the required levels to SoundAlertsManager. The EventType and PresentationLevel enums have none of those names. PresentationLevel has PopupMessage, which is serialized as "AlertBox", and is gaining NoPresentation. The menu-state code elsewhere is moving to FillReceived, ModifyFailed and CancelFailed with PopupMessage, and the event raiser is moving to check against NoPresentation.

I map the old names onto those same targets: NewFill becomes FillReceived, CommandFailed becomes ModifyFailed, OrderCancelledOrRejected becomes CancelFailed, Notify becomes PopupMessage, and NoNotify becomes NoPresentation. I don't pick EventList or StandaloneAlertBox as the "on" state, because then the checkbox logic, which compares against PopupMessage, would disagree with what the click sets. A toggle that goes to NoPresentation matches the raiser, which suppresses events at that level.

Edge case: if the entry a toggle reads holds some other level, such as EventList, the toggle sets it to PopupMessage. That matches the old behaviour for non-Notify values. The checkbox is checked when either ModifyFailed or CancelFailed is PopupMessage, but the click only reads ModifyFailed and then forces CancelFailed to the same value. So a mixed state gets unified on the next click.

Tests should pin down three things. Each toggle should round-trip between PopupMessage and NoPresentation. After the command-failed click, CancelFailed should always equal ModifyFailed. The sound dialog should receive exactly those two levels.